This test file doesn't build against the renamed shared enum members. The subtest enum and the debug log mode now use uppercase names, and the file still uses the old spellings. It needs to compile again and keep behaving the same when it captures the validation helper and logs exceptions from ValidateSubtest.

The file refers to two enum members that were renamed in shared code. The validation helper is built with ComplianceSubtestEnum.None, and the catch block in ValidateSubtest logs through DebugModeType.Debug. Other MPP test files are being moved to ComplianceSubtestEnum.NONE and DebugModeType.DEBUG in the same way. They also pick up renames such as MsgType.NONE, Phase_Type.Power_transfer_Phase and MsgType.Enabled_Data_Streams. This is a rename only: the meaning stays the same, so the fix is to use the new identifiers. I won't add aliases or casts in the enums. Those would keep two spellings of the same thing alive, which is the opposite of what the other files are doing.

The rest of this file stays as it is. That includes the waitforvalidMsgs call with 2 and 600, and the log message text. I should search the file for any other old member names that belong to these sweeps, such as Phase_Type or MsgType values. A passing build is the main check. A quick run should confirm that the helper still records NONE and that exceptions are still written at debug level.